Bankers cheques drawn from a bankers cheque book cannot have their charges computed. The commission service can compute tariffs for products, loan disbursement modes, emolument types and the like, but not for the commissions linked to a bankers cheque book. The charges should be computable both when they are debited to a customer account and when they are debited to a given GL account. Without this, issuing a bankers cheque either skips its fees or needs ad-hoc code. Morgue services need the same kind of charge computation.

Today CommissionAppService exposes one ComputeTariffsBy… method per kind of thing a commission can be linked to. Each one resolves the linked commission ids through LinkedCommissionIds and passes them to ComputeTariffs. LinkedCommissionIds takes a link table name, a key column and an id. ComputeTariffs has two overloads. One takes a CustomerAccountDTO as the debit side. The other takes an explicit chart-of-account id, code and name. Nothing does this for bankers cheque books, so the charges set up on a book are never reached.

I'll add two ComputeTariffsByBankersChequeBook overloads that mirror the existing pattern. Each reads the "BankersChequeCommission" link table on "bankerschequebookid" with a multiplier of 1, and both are declared on ICommissionAppService. I'm not writing a bespoke query, because reusing LinkedCommissionIds and ComputeTariffs keeps splits, GL crediting and the debit side handled the same way as every other source. I should still check that the link table and column names match the schema.

Morgue-service charges belong in the same service but are a separate concern. Each morgue service carries its own multiplier, and the debit side is left to the caller. So I'm making the class and the interface partial and putting the morgue method in its own file, instead of growing the main file further. That method uses the service's Multiplier when it is positive and 1 otherwise. It treats a null list as empty and passes Guid.Empty, 0 and null as the debit account. A test should link a commission to a cheque book and check that the tariffs credit the split GL and debit the supplied account. It should also cover a book with no commissions, which should give an empty list.